In the local-testing branches of the UI.WebClient data-access wrappers, the DAL object is held in a variable named DELde, whose meaning is unclear. It makes the code harder to read and maintain. The local variables should get descriptive names, and behaviour should stay the same.

In this wrapper, each method checks UI.ClientPublic.CommonData.islocal. When it is true, the method creates a DAL.CommonClass in a local named DELde and returns the result of GetDataSetbysql, excsql with CommandType.Text, or Pagedivide. The name DELde says nothing about what the object is, and the same name appears in other wrappers where it holds a different DAL type, such as DALReceivableAndCostAging. I'll rename it to match its type: common here and dal in the aging wrapper. The name is only a local inside the if blocks, so no caller or signature is affected.

I'm keeping this to a pure rename. I'm not lifting the instance into a shared field or helper, even though every branch builds the same object, because that would change when and how often the DAL object is created. The remote else branches stay as they are. There is no new behaviour to pin down, so the existing tests only need to build and pass unchanged. Other wrappers that still use DELde probably deserve the same rename, and I'll check whether any remain.